The tests wait on LogicSession.IsInWorld, a property on the game's session that exists only for tests. It reads internal build flags, not the signal the game itself uses when EnterWorld is answered. Tests should wait on that real signal so the test-only property can go.

In the UGC test helper, Enter logs in and then pumps until LogicSession.Instance.IsInWorld, which is b_flag_isBuilt && !b_flag_building. Nothing in the game reads that property. The game's bizes learn they are in the world through the session-built event. A test that polls the flags can pass while the path the game really depends on is broken. It also keeps a test-only member on the session. Once every test stops using IsInWorld, I can remove it.

In Login, right after Destroy, I'll reset an inWorld field to false and register a RegSessionBuiltEvent callback that sets it to true. Enter then pumps on that field. Registering after Destroy means the handler attaches to the fresh session, and resetting the field means a second login can't finish early on the previous login's signal. Whether Destroy clears handlers from earlier logins, or whether they pile up, still needs a look. The Guild, Hero, Modes and Pve helpers change the same way. The Hero tests then call a new PumpInWorld instead of polling the property directly.